The player portrait controller crashes with null reference errors in two situations. One is when playerPortrait is left unassigned in the inspector, even though Start is meant to fall back to the component's own gameObject. The other is when there is no TrackController in the scene. The component should work in both setups without throwing.

Awake reads playerPortrait.transform.localScale to store originalScale. The fallback to gameObject only happens later, in Start, so an unassigned field throws before that fallback can run. The simplest fix is to apply the same fallback in Awake before reading the scale. Moving the scale capture into Start instead would risk other code depending on originalScale being set early. Duplicating the check is harmless, because Start's fallback then becomes a no-op.

The TrackController problem shows up in two places. In the setup code, a branch earlier on already handles a null TrackController. The disablePlayerTopPortrait check that follows it still reads TrackController.TrackInfo unconditionally, so it needs its own null guard. In the update path, the else-if that reads this.TrackController.PlayerVehicle has the same issue and needs the same guard. With no track, the StyleCup disable simply doesn't happen and the moto branch is skipped, and both seem like reasonable outcomes. TrackInfo itself could probably also be null, which is worth a separate look. A test should cover a prefab with an empty playerPortrait and a scene without a TrackController, and confirm that no exceptions occur and that originalScale matches the object's own scale.